The generated controller code that builds the company profile page's right column is hard to read and review. Each child added to an element's ChildElements, and each cell added to a table row's Cells, first casts the collection to CustomList before calling Add. The casts make already-long lines longer and hide what the code does. I want these Add calls to read plainly, with no casts on the collection. The built view tree must stay exactly as it is: the same elements, in the same order, under the same parents.

Today every initializer in this file follows one pattern. It calls an Initialize…Element method that fills a field, then adds that field to a parent's collection. The collection is cast first, as in ((CustomList<MVCViewElement>)parent.ChildElements).Add(child) or ((CustomList<MVCViewTableCell>)row.Cells).Add(cell). Just before, ChildElements is assigned a new MVCViewElementCollection<MVCViewElement>. The cast adds nothing a reader needs, and because the field names are very long, each line becomes hard to scan. The same pattern appears in the sibling generated controllers, and I want them to read the same way.

My plan is to call Add directly on ChildElements and Cells. This works only if the declared type of those properties exposes an Add that takes the element or cell. That is probably the case, since the collections are created as MVCViewElementCollection and, elsewhere, MVCViewTableCellCollection. Still, I need to confirm it against the property declarations before relying on it.

The subtle risk is overload resolution. Suppose the declared collection type hides CustomList's Add with a `new` method, or implements Add explicitly through an interface. Then dropping the cast could bind to a different method, or fail to compile. If the call binds to a different Add, the collection could skip something CustomList.Add does, such as setting the parent or raising a change notification. I need to check that the Add reached without the cast is the same one CustomList exposes. If it is not, I leave the cast on those call sites rather than change behavior quietly.

I considered a smaller alternative: keep the casts and only reformat the lines. That leaves the noise in place, so I prefer removing the casts where the types allow it.

Order matters and must not shift. The comments spell it out. Each Initialize call must run before its Add, or null would be added. The right column's children go in a fixed order: trust badge, business indicators, associated procures, profile completeness, recommendations, then news. The trust table holds Row1 then Row2. Row 1 holds the text cell then the image cell. The text cell holds a title span, a line break, then a second title span. I keep every statement in its current sequence and change only the receiver expression of each Add.

Two lines, in the trust container and trust table initializers, put the ChildElements assignment and the next initializer call on a single line. I leave them as they are, since they are not part of this cleanup. Beyond this file, the sibling generated controllers should get the same treatment. That covers the repeater row builders that add cells and child elements, and the label builders that cast a label to MVCViewSpan to set Text or to MVCViewElement to reach Attributes. Those casts go only where the declared type already gives access. One location builder still casts to CustomList through object, so the cast cannot simply be dropped everywhere. Each site needs its declared type checked.

For a test, I want to pin down the structure of the built tree. The right column should have exactly the six widget divs in the stated order. The trust area should hold the trust-gen span followed by the trust container. The trust table should have two rows. Row 1 should have the text cell before the image cell, and the text cell should hold title span, break, title span. None of these children should be null. If the framework exposes ParentElement, the test should also assert that each child's ParentElement matches the element it was added to.